Many of the StylesBuilder entry points carry generic names that say nothing about what they style: BuildStyle, BuildStyles, CreateStyles, CreatePrimaryStyles, BuildStyles5, BuildBasicStyles, CreateBasicStyles, LoadStyles, Populate3, CreateStylesFromPopulate, CreateStyles6 and PopulateStyles2. Anyone registering styles or writing a test has to look inside each method to learn which control it covers, and matching paired builders is guesswork. Each of these methods should be named after the control whose styles it builds. Behaviour must not change, and every caller, including the list of builders the example program walks through and the tests, should keep working.

The example program makes a root service provider and keeps an array of Func<IServiceProvider, IStyle> delegates that it walks in a foreach. Several entries in that array, and the tests that exercise them, use names that give no hint of their control: BuildStyle, BuildStyles, CreateStyles, CreatePrimaryStyles, BuildStyles5, BuildBasicStyles, CreateBasicStyles, LoadStyles, Populate3, CreateStylesFromPopulate, CreateStyles6 and PopulateStyles2. The tests show which control each one really covers. BuildStyle feeds a ContentControl test and BuildStyles a CheckBox test. CreateStyles goes with AutoCompleteBox and CreatePrimaryStyles with the flyout presenters. BuildStyles5 is part of the NavigationView back-button set. BuildBasicStyles and CreateBasicStyles build menu item styles, LoadStyles builds the MenuFlyoutSeparator, and Populate3 builds RadioMenuFlyoutItem. CreateStylesFromPopulate and CreateStyles6 both cover CommandBarElementContainer, and PopulateStyles2 covers DropDownButton.

I want each method renamed after its control and nothing else touched. The naming elsewhere in the same list already follows a verb plus control plus Styles pattern, for example CreateFrameStyles, BuildTabStripStyles and PopulateSplitButtonStyles. I should keep whichever verb each method already has, Build, Create, Load or Populate, except CreateStylesFromPopulate, which becomes a Build method. Those verbs tell apart the variants that return a collection from the ones that fill one passed in, and the Populated wrapper in the array depends on that difference. So Populate3 becomes PopulateRadioMenuFlyoutItemStyles, PopulateStyles2 becomes PopulateDropDownButtonStyles, and both stay wrapped in Populated.

The CommandBarElementContainer pair needs care. CreateStyles6 and CreateStylesFromPopulate both call PopulateStyles6, and they stay as two separate entries. They become CreateCommandBarElementContainerStyles and BuildCommandBarElementContainerStyles, and PopulateStyles6 becomes PopulateCommandBarElementContainerStyles. The menu item pair works the same way: BuildBasicStyles becomes BuildMenuItemStyles and CreateBasicStyles becomes CreateMenuItemStyles. BuildStyles delegates to a Populate helper, which becomes PopulateCheckBoxStyles, and its doc comment has to name the new helper.

Order in the array matters. The comment there says the menu item styles hold keys that the next two entries look up statically. So BuildMenuItemStyles and CreateMenuItemStyles must still come right before LoadMenuFlyoutSeparatorStyles and the populated radio item entry. I will only swap names in place. Re-wrapping a few lines for width is fine as long as the sequence stays the same.

Because StylesBuilder is a partial class, the declarations are spread over several parts. Every definition, every internal call such as the ones from the Create and Build methods to their Populate helper, and every test reference must be renamed together, or the build breaks. Local variables in the tests named basic should become menuItems so they match the new names. I also still need to search for any other reference to the old names. That includes the remaining parts of the partial class, which probably hold PopulateStyles2 and Populate3.

No behaviour changes, so no new test is needed. The existing tests, now calling the new names, are the proof. They show the ContentControl presenter, the CheckBox glyphs, AutoCompleteBox filtering, the DropDownButton flyout, the back-button classes, menu submenus, the separator line, radio group checking and the CommandBarElementContainer content all still work. The example program should also still run through the whole array without a missing-resource failure, which confirms the order was kept.